The debug helper that dumps a visual tree names its string parameter `arg`, which says nothing about what it does. The parameter should have a name that says it is the indentation prefix, so that callers and readers can see how nesting depth is shown in the output.

`DisplayChildren` is a DEBUG-only extension method. It writes the element's type name, prefixed by a string, to the debug output. It then stops if the element is neither a `Visual` nor a `Visual3D`. Otherwise it recurses into each child from `VisualTreeHelper`, passing the prefix plus two spaces. The string therefore holds the indentation that grows with depth, but the name `arg` hides that. I'll rename it to `indent` in the signature, the `Debug.WriteLine` call and the recursive call, and change nothing else.

Because this is a C# optional parameter, callers that pass it by name as `arg:` would stop compiling, so I still need to search for named uses. Positional callers are unaffected. The same pass also renames vague one-letter locals elsewhere: the selection start point, the graphics rectangle, and the window `RECT`. There is no behaviour to test here. A build confirming that no named-argument caller breaks is enough.